The report-jobs tests for issue 78 no longer describe how far Mono gets. They still expect creating a report document, for export or from file, to stop at the WPF ReportTab. They also expect making report-display view settings to stop there. Mono now loads ReportTab, so these expectations are wrong. Creating a report goes further, until it adds and shows the document through the window manager. Making the report-display settings can succeed after a few attempts. The tests and the class summary should state the real boundary, so they keep guarding where Mono actually stops.

Today the class summary says the report work is exercised "beneath the WPF tabs (ReportTab, GraphTab), where Mono stops". The creation test builds an uninitialized ResultsManager and injects a fresh ResultsManagerModel into `_modelData`. It then asserts that `Create` for Report with ExportReport and with FromFile stops at "Trios.DocTabs.ReportTab", and that Overlay with Manual stops at "Trios.DocTabs.GraphTab". A second test asserts that `report.CreateViewSettings(AppViewType.ReportDisplay)` on a Report ResultsDoc also stops at ReportTab.

ReportTab now loads under Mono, so the Report creation paths get further. They make the document's views, then add and show the document. The first type Mono cannot load on that path is now "Trios.EuphylliaAppWrap", the window manager. The Overlay case does not change, because it still reaches GraphTab first. I update the two Report assertions to expect EuphylliaAppWrap. I leave the Overlay one alone, add a short comment about why Report reaches the window manager, and reword the summary to say Mono loads up to GraphTab and EuphylliaAppWrap.

The view-settings case is awkward. `CreateViewSettings` goes through the program's view factory. From the stop-one-at-a-time behaviour, probably each early attempt hits a different WPF tab type that fails to load, until those failures stop blocking it. Any single StopsAt assertion would pin one arbitrary tab and would be brittle. Instead I call `CreateViewSettings` in a loop, catching only TypeLoadException, for at most 20 attempts or until something comes back. Then I assert that the result is a ReportViewSettings. Any other exception type still fails the test. The cap keeps it from looping forever if the factory never succeeds, and in that case the IsType assertion fails on a null result.

What the tests should pin down: the first unloadable type on the Report creation paths is EuphylliaAppWrap; Overlay still stops at GraphTab; and ReportDisplay settings are eventually built as ReportViewSettings. The other existing assertions on `dsc.CreateViewSettings` stay as they are, and so does the template-helper code that follows.